Every minigame test class builds the same scaffolding by hand: an inactive root object with its activator, a child object for the game, and then the same switch-on sequence. The truck tests are one example. I want that shared setup in one place so new minigame tests stay short and consistent.

Right now the TruckTests constructor builds the scaffolding itself. It makes "Camion", deactivates it, adds CamionOn and creates "CamionController" under it. After configuring CamionController it deactivates the game object, activates the root, sets camionOn to "True" and runs 0.1 seconds before issuing startHijack. KungFu, DiceHopscotch, Darts, Exorcismo, Secreter and Tourette repeat the same sequence nearly line for line, with only names and the variable changing. I plan two test helpers: one that builds the inactive root with the activator and returns the child, and one that performs the switch-on for a given game object and variable. I am not making one combined call, because every test configures its components between creating the child and switching it on.

Not every test fits exactly. Lockpick never ran the 0.1 seconds, and Helicopter went straight into Run(3f). Helicopter also creates a sibling under the root, so it has to reach the root through terrain.transform.parent now that the root is no longer returned. The existing tests should pin this down. The truck hijack should still start after the switch-on, and the helper's short run probably needs checking against Lockpick's timing.